Several tests build the same sub-branch head-office login by hand: a session with a branch id, gnSubho set to 1, a sub-branch list, gnFamilyfilter set to 1 and a family-code list. That setup is repeated line for line across test files. It should be made in one place so the tests read shorter and cannot drift apart.

Each affected test now calls StandIn.Session() and then sets the same five fields: gcBranchid, gnSubho = 1, gaSubbranchho, gnFamilyfilter = 1 and gaSubbranchcode. Only the branch id and the two arrays change between cases. In two cases the order of assignments differs, with gnFamilyfilter set before gaSubbranchho. Since these are plain field assignments, the order should not matter. I want a helper in StandIn next to Session() that takes the branch id and the two arrays and returns the prepared session. That keeps the values visible at each call site. A fixed session with baked-in codes would not work, because the codes differ per test.

The helper must pass the arrays through exactly as given, including trailing empty strings like { "B1", "" } and { "11", "12", "" }. One test depends on those to cover lists that do or do not end with an empty entry. Every call site in the suites switches to the helper. The existing assertions stay the same and confirm that nothing has changed in behaviour.